The world-select tests build their expected strings by asking Localization for the same keys that the UI uses: a Text helper that formats MARKET_006, plus direct lookups of WORLD_SELECT_002 and WORLD_SELECT_003. As a result, if the string table is wrong, empty or missing a key, the test still passes, because both sides come from the same broken source. The tests should state the Japanese text the player actually sees, such as "Lv.6で解放", so that regressions in localized text or key wiring get caught.

Right now the world-select tests get their expected values from Localization.instance.Get. Some call it directly, and the level-lock labels go through a small static Text helper that runs string.Format over the looked-up template. The screen reads from that same table. So any assertion of that kind compares the table with itself and cannot catch a fault in the table's text. A typo in the template, a swapped key, or a key that was never loaded would all slip through. The other assertions in the file already use literal Japanese strings like "コインが足りません。" and "10M", so hard-coding is the existing convention here.

I'll replace each lookup with the literal text the player is meant to see. The lock labels for worlds 2 and 3 become "Lv.6で解放" and "Lv.9で解放". The third refusal becomes "この場所はまだ解放されていません。". The busy-expansion message becomes "他の場所を拡張中です。\n完了までお待ちください。". I need to keep the embedded newline in that last one exactly, because Player.Screen() output has to contain it verbatim. After these changes the Text helper has no callers, so I'll delete it rather than leave dead code behind.

The same pattern shows up in the neighbouring test files: CONNECTION_ERROR_00B/00C in the market and continue flows, ITEM_NAME_00200003 for the flower title, and NICKNAME_002/003 in the nickname form. I'll update those the same way so that no test derives its expectation from Localization. What the tests should pin down is the exact user-facing string, including its formatting arguments and line breaks. The key indirection should not be part of what they check.